In the self drop-off screen for Jalratro Friends, a failed update of the received status at the central service is only caught when the kiosk runs in Thai. In English, the failure passes silently: the flow carries on as if it worked, the success sound plays, and the receipt can still print while the parcels stay unreceived on the server. This leaves customers with a slip for parcels the system never recorded. The failure should be reported and the flow should stop in either language, with nothing confirmed or printed.

In the confirm path, after the drop-off detail goes out, the code calls XML_OnlineDropOff.CheckUpdateReceived(). When that returns false, the only thing that runs is a nested `if (clsGlobals.L_Th)` block that calls ScanLabelUpdateReceiveError() and returns. With English selected, the nested if is false and nothing stops execution. It falls through to sound.Sound_SIP_Success() and the rest of the success handling. The language check is the cause. Reporting the error and returning must happen whenever the update fails. Any language-specific wording belongs in the error routine, not in the gate. So I am removing the L_Th condition rather than adding a separate English branch.

While I am in this form I am also tidying a few related things. On load, btnPrint and txtQRConsignment start disabled, so nothing can be printed or scanned before a batch is chosen. JalratroFriendsQR_Click only clears and focuses txtTelNum when it still holds the placeholder, so a typed number survives. The keyboard form is disposed after use. The license-plate failure message now formats with the Second text instead of the Third. Received_Date is formatted with CultureInfo.InvariantCulture, so an English session cannot change the date text sent to the server.

The regression test needs to drive handlers that are not buttons: JalratroFriendsQR_Click and the two KeyPress handlers. They are non-public instance methods taking (sender, e), so I am adding a small reflection helper next to Scalar that invokes them with a null sender and the given event args. The test takes an English session through a full friends batch: scan "KFS:KF0001", tick chkAll, accept the dialog, print, and scan the two parcels. It then clears the printed list so only what happens at confirm counts.

Next, the test breaks MasterData.sApiDropOffDetail.urlApi and presses confirm. It should pin down three things. The frmPopupSOK popup appears with "ไม่สามารถบันทึกที่ส่วนกลางได้" in labelMessage1. The friends record KFS0000000301 still has statusCode "dropoff_waiting" on the backend. No printed document carries a dt_Head table. The leading btnPrint click with nothing chosen also checks that the disabled print button does no harm on an empty form.